In the BomCraft write step, the local variable that holds the property scope is called `conf`, though it holds "File" or "Config". It reads as if it were the configuration name and is easily confused with `a.Config` nearby. The name should say what the value is, and behaviour must stay the same.

Inside the loop over assignments, I look up the model in `plan.Models` and work out `conf` as "File" when `a.Config` is empty and "Config" otherwise. Then I pass it as the last argument to `BcBomEngine.ReadProp`, after `a.Config` and the property name, to read the old level and quantity values. Having `a.Config` and `conf` in the same call is the trouble: a reader will take `conf` for a configuration name, when it is really the scope selector. I'm renaming it to `scope`, which matches the term the PropertyStudio code uses for the same idea, and updating both `ReadProp` calls.

This is a naming change only. The ternary stays the same, the argument order stays the same, and the try/catch around the reads stays the same. Since it is a local, nothing outside the method depends on it. I should still check the rest of the loop for any later use of the old name, because a missed one would just fail to compile. No new test is needed. Existing tests that read old level and qty values for both the file scope and the configuration scope should still pass unchanged.